The event bus subscribe and unsubscribe calls are named GNBDJFEPHFC and GGDOGEILJLL. The names are unreadable, so anyone reading UIGameManager's RegisterEvents and UnregisterEvents, or similar code in other managers and views, has to look up which one adds a listener and which one removes it. That makes mismatched register/unregister pairs easy to miss in review. These two operations should have names that say what they do, applied across every caller. Event types, handlers and behaviour stay exactly as they are.

In UIGameManager, RegisterEvents stores seven handlers in fields: _fOnRefreshCash, _OnRefreshCoca, _OnRefreshSuperCash, _OnRefreshDiamonds, _OnRefreshCoins, _fOnRefreshInteractUi and _fOnRefreshLanguage. It then passes each one, with `this` and a GameEvents.GameEventType value, to EventBus.GNBDJFEPHFC. UnregisterEvents passes the same seven triples to EventBus.GGDOGEILJLL. Only the enclosing method names show that the first call subscribes and the second unsubscribes. Nothing in either name says so. The same pattern appears in MainGameManager's AddObserver and RemoveObserver, in UIWorkFiveView, WallWideItem, UIShopManager and EarningManager, and probably in other places too.

The fix is to rename the two EventBus methods to AddListener and RemoveListener, matching their role. I considered adding readable wrappers and keeping the old names. I'm rejecting that because it leaves two names for each operation, and the unreadable ones would keep spreading. A plain rename is smaller and leaves one obvious vocabulary. The parameter order stays the same (owner, event type, handler), so every call site only needs the method name changed.

This is purely a naming change. In UIGameManager the seven event types, the seven handler fields and their order stay identical in both methods, so the subscribe/unsubscribe pairing is unchanged. Because the cached delegate fields are reused, removal still finds the exact instances that were added. WallWideItem and UIShopManager create a new Action<object> on each call, and that keeps working for the reason their comments give: delegates with the same method and target compare equal. EarningManager also calls the handler once directly after subscribing, and that stays as it is.

The rename covers the EventBus declarations themselves and every caller. That includes the files listed above and any others still using the old names, which I need to find with a project-wide search. Any reflection or string-based lookup of these method names would break silently, so I still need to check for one. Serialized references such as UnityEvents bound by method name also need a look, though these look like ordinary static calls. If EventBus already has a member called AddListener or RemoveListener with a compatible signature, the rename would collide or create an overload ambiguity, so the class needs checking first.

The main check is that the project compiles with no remaining references to GNBDJFEPHFC or GGDOGEILJLL. Beyond that, a test should pin down behaviour. After registering, firing UpdateCash or RefreshLanguage should reach UIGameManager's handlers. After UnregisterEvents, firing them again should not. Running the same check for a class that builds new delegates, like WallWideItem, would confirm that RemoveListener still matches by method and target.